The border-parsing code that reads an ss:Border node carries throwaway locals and a redundant cast that only hand a value on once. Remove them so the code is easier to read, with exactly the same borders coming out of every file.

Right now, for each border node, the code reads ss:LineStyle and ss:Weight and stores the result of GetLineStyle(theLS, ref theW) in a local theDS. It copies that into theBdr.Style and assigns (int)theW to Width, although theW is already an int. It then reads ss:Position into strPosition only to switch on it. I'll fold these into direct assignments and switch on the GetNodeText result itself. The other cleanup passes in this project remove the same kind of single-use temporaries.

The one subtle point is ordering. GetLineStyle can rewrite theW through ref, so the Style assignment has to run before Width is read. Keeping Style on the line above Width preserves that. Colour handling and the switch cases stay as they are. A test should load styles with each LineStyle/Weight pair and each Position, and check that Style, Width and colour on each side match the current output.